The main window's GUI tests check too little, and one real gap hides behind that. Opening a run's log entry only checks which windows appear, not that the detail reads as text a person understands (protocol name, user, send or receive). Filtering, schedule sorting, the flow tree tab and the version dialog are checked loosely or not at all. The maintenance pane can cancel only troubled files; unprocessed ones cannot be removed. These tests should pin down what the user actually sees, and unprocessed files should be cancellable from the pane.

Today `WriteExecuteLog` writes a run with no `SendOrReceive` element and a hard-coded `ReExecute` of "false". The double-click test collects only form type names, sorts them, and compares them to a fixed pair. That passes no matter what the detail window says. The filter test counts rows but never looks at the status bar. The schedule test uses one row, so a cancel aimed at the wrong row would go unnoticed. The maintenance test uses one troubled file. The flow-tab test checks only `SelectedIndex`. The help test reads only ListView sub-items, so the version dialog comes out as "frmVersion:" with nothing after it, and the assertion accepts that.

The log detail is the most important part. The detail form now prints `Protocol` and `SendOrReceive` as it receives them, so the pane has to hand over display text. I give the helper a `SendOrReceive` of "Send" and an optional `reExecute` argument. For the failed run I pass "true" and record each opened form's TextBox text next to its type name. The first entry must start with frmLogDetail. The second must contain "プロトコル：JX手順", "ユーザ：U1" and "送受信：送信" joined by `Environment.NewLine`. That shows "JXC" and "Send" are translated exactly once. `createReExecute` now returns the raw true/false value, so I also assert that `_RowReExecute` holds "true" after the clicks. That checks the value the pane's menu reads, not any rendering of it. I leave the menu item's final visibility out of the assertion, since it depends on more than this value.

For the schedule pane I add two rows, S0 and S1, with the same time. A header click on column 6 should sort descending first, giving S1 then S0 in `nsScheduleName`. Cancelling row 0 must then produce exactly one change entry, with `Schedule` S1 and `Status` Cancel. This catches a cancel that uses the underlying data order instead of the displayed order, which is the subtle case.

The maintenance pane needs a real fix. The business `Save` only matches entries whose status equals `AfpFmtTrouble`, so it has to accept `AfpFmtUnProcess` as well. The test writes one Trouble and one UnProcess entry, naming each input file after its status so the two are distinct. It sorts on column 0, expects UnProcess before Trouble, and then cancels row 0 twice. After each cancel there must be no message, the XML must hold one entry fewer, and the grid must catch up to the same count. The list data member is also changing to "ReturnReceiveInformation". I still need to check that the pane's binding and column names such as `fmStatusCode` agree with it. The test name changes to say that it sorts and cancels both kinds.

For the flow tab, I pump messages with `Application.DoEvents` and assert that `neoTreeAfp.IsHandleCreated`. Selecting the tab should actually build the tree control, not just flip the index.

The smaller checks complete the picture. After the filter is on, `toolStripStatusLabel` must read "フィルタリング中：U1". The help-dialog collector takes Label texts before the ListView values, so the version dialog must read "PRIVANO Lite Neo,Version 1.0,". The trailing comma comes from an empty label, and I keep it, since it pins the label set exactly. The licence dialog keeps its existing checks that the text starts with frmLicense and is not empty.